Exporting and re-importing data with the CSV backup does not give back the same data. On a machine whose culture writes decimals with a comma, amounts such as prices, quantities and totals are split into two fields and the import fails or reads wrong values. Notes or descriptions that contain line breaks break records apart on import. Imported invoices also point at the wrong customer, because a customer brought in by import gets a new id. The export and import should round-trip amounts, multi-line text and invoice customers on any culture, and older invoice exports should still import.

Today every export writes decimals through plain string interpolation, so `invoice.SubTotal`, `service.Price`, `expense.Amount` and the invoice item columns read from the data reader all use the current culture. On a decimal-comma culture "12,50" goes into the file unescaped, and the comma becomes a field separator. The imports call `decimal.Parse` without a culture too, so even a file written on one machine and read on another can disagree. The fix is to pin both ends to `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` on the decimal properties, `Convert.ToString(..., CultureInfo.InvariantCulture)` for the reader values, whose types are only known as objects, and the same culture on every matching `decimal.Parse`. I could instead quote the amount fields with `EscapeCsv`, but that still leaves the parse culture-dependent, so fixing the format itself is the better choice.

The second problem is in reading. Each import uses `File.ReadAllLines`, which splits on every line break, including ones inside a quoted field. `EscapeCsv` already quotes values, so a note with a newline is written correctly but read as two broken records. I'll replace the reads with a small helper that walks the text once, toggles an in-quotes flag on each double quote, drops carriage returns outside quotes and ends a record at a newline outside quotes. A doubled quote inside a field toggles twice and so leaves the state unchanged, which fits the escaping `EscapeCsv` produces. Inside quotes the line breaks, `\r` included, are kept as they are. A final record without a trailing newline still has to be kept. The helper returns a string array so the existing loops that start at index 1 stay the same. The per-record value splitter probably handles quotes already, but I need to check that it also keeps the embedded newline in the value.

Third, invoices carry only `CustomerId`. The customer import gives imported customers fresh ids, so on another database those ids point at someone else or at nobody. I'll add a trailing `CustomerName` column, filled from a dictionary built once from `CustomerService.GetAllCustomers()`, and on import look the customer up by that name. I'll append it at index 10 rather than insert it, so the existing indexes (0 number, 1 customer, 2 date, 3 to 6 amounts, 7 notes, 9 status) keep their meaning, and the header comment has to list the new column.

For edge cases: an older export has no eleventh field, so the import must check `values.Length > 10` and fall back to parsing `values[1]` as before. An invoice without a customer gets an empty name from `GetValueOrDefault`, and an empty name also falls back to the id path, which keeps a null customer null. Names that contain commas or quotes go through `EscapeCsv` like other text.

All four readers (customers, services, expenses, and the invoice and item pair) need the same reading change. Otherwise a multi-line description in any of them still breaks its import. The service and expense imports also need the invariant parse, to match their exports.

Tests should run an export and import with the thread culture set to something like de-DE and confirm that amounts come back exactly. They should include a note containing a newline and embedded quotes and check that it survives as one record. They should import customers and then invoices into an empty database and check that each invoice is linked to the customer with the right name, not the old id. They should also check that an invoice file without the name column still imports by id.